Two till bugs. A salon name containing "&", such as "Studio Nord & Co", loses the ampersand in the title bar. And after signing in by hand, if the portal later signs the till out, the till should sign itself back in with the details just saved, but it does not.

The title is a WinForms Label. UseMnemonic is on by default, so a single "&" is read as a mnemonic prefix and not drawn. Doubling the ampersand in the text would also work, but it would have to be redone everywhere the name is set. Turning UseMnemonic off on _title fixes it in one place. The test can compare the title's PreferredWidth with that of a label showing "STUDIO NORD && CO" in the same font.

On the sign-in: when a page past the login page loads, I already reset _loginTries. _manualAttempt stays set, though. Its logic lives elsewhere, so this is probably the cause, but I need to check: a later login page caused by a portal sign-out is likely taken as the refusal of that manual attempt, and the automatic sign-in is never tried. Clearing _manualAttempt at the same point as _loginTries fixes it. A test should sign in by hand, click logout, and expect a third post that brings the till back.